When a missile's target disappears mid-flight, for example because another shot destroyed it, the missile never expires and stays in play. It keeps drifting while the game is paused, too. An untargeted missile should still run out on schedule and freeze on pause like any other.

In the missile's per-frame update, missile_lifespan drops by 0.02 on every unpaused frame. The check that destroys the missile once the lifespan goes negative sits inside the `if ((UnityEngine.Object)target)` block. So once the target is gone, the lifespan keeps falling but DestroyNow is never called, and the missile lingers. The paused branch has the same guard around zeroing rigidbody.velocity, which means an untargeted missile keeps moving while the game is frozen.

The fix is to lift both actions out of the target guard. Expiry is checked right after the decrement, before any targeting logic, and pausing zeroes velocity unconditionally. Everything else inside the target block still depends on having a target. I also need to check that the steering code after DestroyNow copes with the object being marked for destruction in the same frame. A test should start a missile at a pirate, destroy the pirate, clear GLOBAL_VARS.TARGET, and assert the missile disappears within a bounded number of frames.